The price system does nothing today. Unlockers never get the prices set up for them in the level's price configuration, so designers cannot price content from that configuration. Unlockers that are already in the scene at start, and those that appear later when a table's scene content loads, should take the configured content price for their name. Unlockers that already have a price should keep it.

Right now PreAwake and UpdatePrices in the price system are empty. TableContentSystem already calls UpdatePrices on every UnlockerSerialized once a revealed table's content has loaded, and UnlockSystem now applies a SetUnlockPriceComp to an UnlockerComp. That call sets price and nRemaining and marks priceSet. So the price system only has to match unlockers to configured prices and request the change. In PreAwake I build a name-keyed map from levelSettings.priceScriptable.priceSetups, skipping this when no scriptable is assigned. Then I run UpdatePrices over the unlockers already in the scene. I go through the entity instead of writing to the component directly, so that one place (UnlockSystem.SetUnlockPrice) owns what a price change means, including the resets and the maxed text.

UpdatePrices is called again for each scene load, so it must leave alone unlockers that already have a price. I skip any whose UnlockerComp has priceSet. I also skip entities without an UnlockerComp, and setups that are not ContentPriceSetup. A test should check three things: a named unlocker gets the configured price, a second call does not reset an unlocker that is partly paid, and a missing price scriptable causes no error. The old Hire using is no longer needed.